GameManager still has several unclear names that make it slow to read and risky to change. The brake-hold coroutine is called Awbreke and its shared timer is a bare field t. The diff-lock and low-gear toggles keep the car controller in a local called temp, and the popup helper calls its popup ip. These names say nothing about what they hold. Rename them to say what each thing is, and keep the behaviour exactly as it is. This belongs with the wider naming cleanup going on across the project's scripts.

The rescue path sets brakeInput to 100 and starts a coroutine named Awbreke. Each frame it adds Time.deltaTime to a float field called t, zeroes the Rigidbody's velocity, forces brakeInput to 10000 and calls Braking(). It runs while t is below 3 and then resets t to 0. The comment above it says a second rescue during the hold shares the remaining time, because t is a field and not a local. Nothing is broken here. The names just hide intent. "Awbreke" reads as a misspelling, "t" could mean anything, and the comment has to explain what t is. I'll call the coroutine HoldBrakes and the field brakeHoldTime, and change the comment to match.

That shared-timer behaviour is the one thing I must not disturb. It would be tempting to move the counter into the coroutine as a local, since that looks tidier. But that would give each rescue its own fresh three seconds and change gameplay, so brakeHoldTime stays a class field. Every read, increment and reset moves to the new name together: the loop condition, the increment and the reset of brakeHoldTime to 0 after the loop. The StartCoroutine call now passes HoldBrakes(). That method-call overload starts the coroutine directly, so the rename is safe there. Still, I should search the project for any string-based StartCoroutine("Awbreke") or StopCoroutine use. A string call would fail without warning after the rename. I'd expect none, since the method is private.

The diff-lock and low-gear toggles each fetch RCCCarControllerV2 from playerTransform into a local named temp. I'll rename both to carController. They are locals scoped to separate methods, so there is no collision. The logic stays the same. Diff lock still flips automaticGear and difflock. Low gear still halves or doubles engineTorque and maxspeed, and resets currentGear to 0 only when reverseGear is false. In Popup, ip becomes popup. The Show call and the 0.2-unit Translate along playerTransform's local up axis stay untouched.

This fits the sweep that is also running through other scripts: clearer names for the ObjectBreaker and KostilBody coroutines and locals, cullDownTimer corrected to coolDownTimer in TowController, and clearer locals in LevelPackMenu and LoggingTruckModification. Every one of these identifiers is private or local. I don't expect serialized data or other classes to refer to them, but a project-wide search is still cheap. The field t has no serialization attribute and isn't public, so Unity shouldn't have saved it in scenes or prefabs.

Since the change should alter nothing, a test should pin the current behaviour. Trigger a rescue, then trigger a second one partway through the hold. The brakes should release when the shared timer first passes 3 seconds of scaled time, not three seconds after the second trigger. After that, brakeHoldTime should be back at 0. Toggling low gear twice should bring engineTorque and maxspeed back to their starting values. Toggling diff lock should flip automaticGear and difflock in opposite directions. The project should compile cleanly with no leftover references to the old names.